Several device settings read or write the wrong bytes. Changing the Castello's button mode overwrites the P1 sensor type in block 12 instead of going to the button mode's own block 13. An inverted flag can report itself as false but as 1 when read as a number. Re-reading a masked switch field, such as a switch's source channel, keeps showing an old value rather than what the device now holds. These mistakes corrupt configuration or mislead the user. Settings should touch only their own bytes, and each reading should agree with itself. Tests should guard all of this.

The Castello model reads block 13 for `buttonMode` but labels the variable as block 12, byte 0. That is the same position as `p1Type`, so a write goes to the wrong block and replaces the first byte of the sensor types. The lock flags have a matching fault: they read block 3 while their labels say block 15. In the masked byte variable, the read step takes `F32(dev.Address, 7)` whatever the settings say, and it computes `tmp` but never stores it in `value`. A second `read()` therefore leaves the old number in place. The LEO 1/2 `batLow` is placed at byte 0 of block 4, which is where the 16-bit `pScale` starts.

The fix in each case is to make the block and byte match the labels. `buttonMode` should sit at block 13, byte 0. The lock flags should read block 15. The masked read should use the configured F100 `index` and `para`, apply the mask, and shift by `structure0` into `value`. `batLow` moves to byte 2. I considered moving `buttonMode` to match block 12, but the device keeps it in block 13, so the label has to change, not the read. In these tests I want to prove each fix against the simulator instead of trusting the code by eye.

The Castello test sets block 12 to a known pattern, writes "1" to `buttonMode`, and checks two things: block 12 is unchanged and block 13 byte 0 is 1. For the switch channel I add a device with block 18 holding 0x21. `switchOutputEnabled` should read false as a boolean and 0 as a number. A freshly built inverted `F32Boolean` should give 1.0 from `ToDouble`, so that numeric form follows the boolean truth. How `F32Boolean` handles inversion still needs a look, since this test is what should catch it. I then change the device's block 18 to 0x22, re-read `switchSourceChannel` online, and expect 2. A stale value would fail that check.

I also extend the F106 test. Writing `pSwitchEnableWrite` should land as {0,0,0,2} in block 0 and leave block 1 at {1,12,16,40}. Where that variable is defined probably needs checking to confirm it targets block 0. The related tests elsewhere cover the lock flags, `batLow`, and pressure calculations. They share the simulator setup, and I will keep them consistent.